The modification filters on this transfer object cannot be chosen when building reports or exports. The other filters are being made available there in the same way, but remove/keep by a list of modifications, remove/keep only when exactly one listed modification is present, and remove/keep when any modification is present are not. Users need to pick these filters by a readable name, with a value list where the filter takes one, so libraries can be screened by modification without custom code. The stored keys should stay stable, because saved report settings refer to them.

The modification filters on this class are plain public methods. Four of them take a `string[] moList` that defaults to null: `removeIfOneOfTheseModificationPresent`, `removeIfOnlyOneOfTheseModificationsPresent`, `keepIfOneOfTheseModificationPresent` and `keepIfOnlyOneOfTheseModificationsPresent`. Two take no arguments and check `Meta.ModificationsPresent.Count > 0`: `removeIfAnyModificationPresent` and `keepIfAnyPresent`. Nothing marks them as reportable, so whatever builds the list of report and export filters probably never finds them. The fragment, precursor and best-N filters are gaining `ReportableFilter` attributes alongside this, so these methods need the same treatment to show up.

I mark each method with `ReportableFilter` and do not keep a separate registry. The surrounding code already declares display name, key, software version, format and value type in that attribute, and keeping the metadata on the method keeps it next to the code it describes. I use `SoftwareVersionType.All`, `ReportFormat.Normal` and `ReportValueType.EXPORT`, as the precursor filters do. The four list-taking methods get `filterType: FilterType.SelectionBasedFilter` so the user picks modifications from a list, as `aminoAcidFilter` and `ionTypeFilter` do. The two parameterless ones leave that argument out. Each key gets a "ModFilter" prefix so it cannot collide with keys such as "AminoAcidFilter" or "ionTypeFilter". Saved schemas will refer to these keys, so I treat them as fixed once chosen.

I leave the filter bodies alone. The comments say the first result is cached on Meta and returned by later calls of any of these filters. The keep variant caches and returns exactly the same results as its remove counterpart. A null list in `removeIfOnlyOneOfTheseModificationsPresent` returns true without caching. Once users can combine these filters in one report, that shared cache could make the second filter return the first filter's answer. That needs a look, but it is a separate question from this one.

A test should check that all six methods are found through the reporting discovery with their exact display names and keys. It should also check that only the four list-taking methods are selection-based. Running each filter on a fresh object with and without modifications present would confirm that the discovered filters call the intended method.